StubChartRecordAggregate does not override VisitContainedRecords, which is abstract in RecordAggregate. As a result the stub is incomplete. Tests also cannot control or watch how a ChartRecordAggregate stub passes its records to a visitor. The stub should let tests supply that behavior and observe calls, the same way its other members do.

The stub already follows a fixed pattern for its members. ShoudWriteStartBlock, for example, falls back to InstanceBehavior.Result when no delegate is set. VisitContainedRecords has no override at all, though it is abstract in RecordAggregate. The shim files around it are moving the RecordVisitor they reference to NPOI.HSSF.Record.Aggregates, so this override should take that RecordVisitor type. The stub also needs a VisitContainedRecordsRecordVisitor delegate field of type FakesDelegates.Action<RecordVisitor>, which probably has to be declared in the same file.

I plan to follow the existing pattern. First, notify the InstanceObserver with Enter, passing typeof(RecordAggregate) and rv. Next, if the delegate is set, call it and return. Otherwise, use InstanceBehavior.VoidResult. There is no base method to call, because the method is abstract. A test should check three things: a set delegate receives the visitor, the observer records the call, and with no delegate the configured behavior runs, for example a not-implemented behavior that throws.